When a sequence starts live display across several screens, any area whose live start fails should be reported. Today, in the three-, seven-, ten- and thirteen-screen layouts, a failed start on one area is silently ignored. That area never shows up in the list of failed areas, so the operator gets no error and the screen just stays blank or stale. Failures in these layouts should be collected and reported the same way as elsewhere, so that every layout behaves consistently.

In these four screen-count branches, the loop calls StartLiveForSequenceSpeedup for each entry of areaNo with the matching imageInfo and throws away the return value. The comment above the first of them even says that results are not checked there, so failures never reach errorAreaNoList. That list is probably what the later error reporting reads, so these layouts quietly hide failed areas.

The fix is to look at the return value in each loop. Whenever it is non-zero, I add areaNo[i] to errorAreaNoList and keep iterating, so that one bad area does not stop the others from starting. I am reading non-zero as failure. That fits the int-style return, but I should confirm it against StartLiveForSequenceSpeedup and against how the other layouts in this method treat its result. Rather than pulling the four nearly identical loops into a helper, I am keeping the current per-case structure to match the rest of the switch and keep the change local. The comment also has to change, because it now has to say that these cases are checked.

I should check that errorAreaNoList is created before the switch and processed after it in every path. I should also check whether one area can appear twice in areaNo, which would add it to the list twice. A test should make StartLiveForSequenceSpeedup fail for one area in each of the three-, seven-, ten- and thirteen-screen layouts. It should then check that exactly that area ends up in errorAreaNoList, and that the remaining areas are still started.